After a document object is serialized and deserialized, its VATDateChangeMinDay property reads int.MinValue again instead of the value loaded in Fetch. Copies of the object lose the VAT date change limit. The value should survive serialization so that round-tripped objects behave like freshly fetched ones.

Right now _vatDateChangeMinDay is filled only in Fetch. OnGetState writes only _idDoc on top of the base state, and OnSetState reads back only that. Any serialized copy, such as a clone or an object passed across a boundary, ends up with the field at int.MinValue, which the XML comment on the property admits. The setter on VATDateChangeMinDay can't fill the gap because it is read-only by design. Re-fetching after deserialization would cost a database trip, and the data is already in hand. So I'll store the field in OnGetState and restore it in OnSetState next to _idDoc, under the key "_vatDateChangeMinDay", and update the doc comment to match.

One open question: will older serialized payloads that lack the key make GetValue throw? That needs a look if such payloads are ever persisted. A test should fetch or set the value, round-trip the object through serialization, and check that VATDateChangeMinDay keeps the same number and does not fall back to int.MinValue.